Buying from and selling to shop containers charges the wrong amounts. The affordability check before a purchase uses the shop's sell multiplier, while the actual charge uses the buy multiplier. When selling into a shop, the payout uses the multiplier of the container the item came from, not the shop's. When a stack is merged into a partly full stack, the player pays or receives for the whole stack even if only part of it fits. Money changes should match the shop's buy and sell multipliers and the quantity that actually moves.

In the item-move handling in ContainerManager there are three branches: moving into an empty slot, merging onto a stack of the same item, and swapping two different items. Each one first refuses the move when fromCont.isShop and itemPrice times fromCont.priceSellMultipler exceeds GameStatus.Instance.money.Value. It then calls RemoveMoneyServerRpc using fromCont.priceBuyMultipler and AddMoneyServerRpc using fromCont.priceSellMultipler when toCont.isShop. So the check and the charge use different multipliers. A player could pass the check and still be charged more than they have, or be blocked from something they can afford. On a sale, the payout reads the sell multiplier from the source container, which is usually the player's inventory, so the shop's own sell rate is never applied.

The fix in all three branches is to read multipliers from the shop side of each transfer. The affordability check and the deduction both use fromCont.priceBuyMultipler, and the payout uses toCont.priceSellMultipler. I'm keeping the existing pattern of two independent isShop checks. When both containers are shops the result is one buy plus one sell, and that seems intended.

The merge branch has a second problem. It adds fromItem.amount onto toItem and clamps at fromItemData.maxStack, so part of the stack can stay behind in the source, or the source item is removed when nothing remains. itemPrice was computed earlier for the full source amount, so a partial merge charges or pays for items that never moved. I'll record the source amount before merging, subtract whatever fromItem.amount is left after the clamp, and recompute itemPrice as fromItemData.price times the moved quantity before any money changes. I'm assuming itemPrice was originally derived this way from fromItemData.price, and that should be checked where it's computed. One edge case remains: the pre-merge affordability check still uses the full-stack price. That is stricter than necessary, but it never lets a player overspend, so I'm leaving it alone. If the stack was already full and nothing moves, the recomputed price is zero and no money changes hands.

Tests should cover several cases: buying is blocked exactly when the price times the buy multiplier exceeds the player's money. Selling into a shop pays using that shop's sell multiplier. A partial merge from a shop charges only for the quantity that fit. A partial merge into a shop pays only for the quantity that fit. A merge onto a full stack moves no money. The swap branch should follow the same multiplier rules as the empty-slot branch.